Dialogs do not really sit on top of the page today. The background placed behind an open dialog is invisible, and clicks probably still reach the page beneath it. Finding the view for a common dialog also scans every loaded assembly and takes the first concrete match. A dialog also has no way to reach the group that opened it. I want every dialog view found the same way, through its [DataContextType] marking. The page behind an open dialog should be dimmed and should not take input. Each dialog should know the group that showed it.

Today `DialogGroup` keeps a `DialogManager` only so it can call `FindViewType`. For most models that call goes to `DataContextTypeAttribute.FindViewType`. For a `CommonDialogModel` it walks every non-dynamic assembly and caches the first non-abstract `CommonDialog` subclass it finds. That choice depends on load order, costs a full type scan on first use, and is a second lookup rule beside the attribute. I will drop it. `DialogGroup` will call `DataContextTypeAttribute.FindViewType` itself, so the manager no longer needs to be passed into the group. `DialogManager` then only creates groups, and its reflection helpers and `_commonDialogType` go away. The concrete common dialog views will now have to carry a [DataContextType] marking for their model, and I still need to check that they do. Otherwise showing a common dialog will fail with the same InvalidOperationException as any unmarked model.

The background is a `RectTransform` with a `CanvasGroup` whose `blocksRaycasts` is set to true. A `CanvasGroup` draws nothing and is not itself a raycast target, so this object neither dims the page nor catches clicks. I will give it an `Image` coloured black at half alpha instead. The graphic then both darkens what is behind and takes the raycasts. Whether the rect actually stretches over the lower panel still needs a look, because the object is created with default sizing. The rule that it is active only while the group has dialogs stays as it is.

`dialog.Open` will receive the group along with the linked token. This probably lets a dialog open follow-up dialogs in the same group, under the same page token. `DialogBase.Open` has to change to match, along with any subclass or caller that relies on the old signature.

Tests should cover several things. Showing a model whose view is marked instantiates the dialog under the upper panel with the model as its `DataContext`. Closing with a value of the right type yields that value, and closing with nothing or with the wrong type yields the default. Cancelling the page token fires `Closing` once, cancels the show and destroys the view. A plain object with no marked view fails the show with InvalidOperationException.